The rotated-text drawing routine in the DataScope controls stores its rotation angle in a local variable spelled "degressRotation", which is a typo for "degrees". The misspelling makes the code harder to read and search, so the name should be corrected without changing any behaviour.

When the element is visible, this method converts the radian `angle` to degrees into a local float, translates the graphics origin to the centre of the bounding box, rotates by that value, draws the text centred on the origin with a black brush, and resets the transform. The local is named `degressRotation`, a misspelling of "degrees". It is a pure naming problem: the conversion `angle * 180 / Math.PI` is already correct.

I rename the local to `degreesRotation` in both places it appears, its declaration and the `RotateTransform` call. Because it is a method-local, nothing outside this method can refer to it, so no other code needs updating. Behaviour stays the same, so any test would only need to confirm that the text still renders rotated about the box centre as before. I leave the repeated `MeasureString` calls alone, since touching them is beyond a typo fix.